The complete-chart editor still records disclosure audits with the old disclosure vocabulary: Printed and Electronic for the method, and Clinical for the type. Other screens that print or save patient records now record audits as Print or SaveToFile. This editor needs to match them, so that a chart print is logged as a print, a chart save is logged as a save to file, and both carry the clinical summary type. Audit reports and any filtering by method or type then treat chart disclosures the same way as disclosures from every other screen.

Today the print handler asks for a disclosure reason with DisclosureMethods.Printed, and the save handler asks with DisclosureMethods.Electronic. The audit is created with DisclosureTypes.Clinical, which the comment says is fixed for Chart. The helper that builds the audit description compares the incoming method with Printed and Electronic to choose between "Printed …" and "Saved to file …". Other screens have moved to new values: Print and SaveToFile for methods, ClinicalSummary, CompleteChart and Immunizations for types, plus Clinical for remarks. The old names are probably being retired on RecordDisclosureAudit, so this file has to follow or it will stop compiling.

The mapping is one for one. Printed becomes Print. Electronic becomes SaveToFile, because the save path writes a file, and the report screen's default also moves from Electronic to SaveToFile. Clinical becomes ClinicalSummary. I am not reclassifying the chart as CompleteChart, even though the print job name is "CompleteChartFor…". The existing intent was a fixed clinical type, and ClinicalSummary is its direct successor. Whether CompleteChart fits better is a separate question. The two description branches must compare against the same new values the callers pass, otherwise no text is appended. The description strings themselves stay the same. The dialog gating stays the same too: output only happens when RequestDisclosureReason returns true.

A test should print and save a chart after confirming the dialog. Printing should produce an audit with method Print, type ClinicalSummary, and a description beginning "Printed". Saving should produce SaveToFile and "Saved to file". Cancelling the dialog should produce neither an audit nor output. I still need to search for any other references to the old enum names in this control.